The ad-reward handler in the shop grid item keeps the localized "shop_ads_count" format string in a local called str1, in both the Gold and Luby branches. The numeric suffix suggests a second string that never appears, which makes the code slightly misleading to read. Rename the local to a plain, accurate name. Behaviour must not change: the count label text, the counters, and the wait timers must stay exactly as they are.

In the Gold branch, the handler increments unityAdsCount. It fetches the "shop_ads_count" text from the text table into str1 and formats m_labelAdsCount with the count and UNITY_ADS_TODAY_SIZE. It then resets unityAdsRemainTime to UNITY_ADS_WAIT_TIME. The Luby branch does the same with unityAdsLubyCount, UNITY_ADS_LUBY_TODAY_SIZE and unityAdsLubyRemainTime. Each branch declares its own str1, and there is no other string beside it that would need the "1". I'll rename it to str in both places. Both declarations live in separate if/else-if blocks, so reusing the same name doesn't clash. Still, I need to check that no outer variable called str is in scope in this method, because C# would reject shadowing it.

I'm not merging the two branches or pulling out a helper, even though they plainly duplicate each other. That would be a structural change, and the goal is only a clearer name. This fits the other small renames going in alongside it, such as useData to prevData and skillNumber to button. The format call's arguments and their order stay the same, so the label output is identical. There's no new logic to test. A build, plus a quick check that watching an ad for each reward type still updates the count label and starts the timer, is enough.